Setting CurrectPageId to an out-of-range value fires OnChange even when the page does not change. For example, this happens when asking for a page past the last one while already on the last page. Listeners then react to a page switch that never happened. Setting the property should fire OnChange only when the clamped page actually differs.

The CurrectPageId setter checks the raw incoming value against _currectPageId. Only after that check does it clamp the value to 0..Pages.Count-1. So if I am on the last page and someone sets Pages.Count, or any larger number, the early return is skipped. The clamp then lands on the same page, and OnChange fires again with the same CurrectPage.GameObject. The same happens at page 0 with a negative value. The doc comment claims that setting the current value fires nothing, but that only holds for the exact raw value.

The fix is to clamp first, reassign the clamped number to value, then compare and store it. I prefer that to comparing both the raw and the clamped number, because a single clamped value keeps one source of truth. I am updating the summary to match. An empty Pages list still clamps to -1. The banner builder probably avoids that case by returning early when BigBanners is empty, but it still needs a look.

Tests should check three things. On the last page, setting a value past the end fires no OnChange. On page 0, setting a negative value fires nothing. A real in-range change still fires exactly once.